The multiplayer tests find server-browser rows through a helper component on the row prefab. Each frame it renames the pooled row GameObject to "Row_" plus the room name, just so a typed "click" can pick it. That is test-only scaffolding in the scene, and it rewrites game object names at runtime. It also lags a frame behind whenever a pooled row is reused for a different room. I want tests and typed commands to refer to a row simply by its room's name ("click beta") without renaming any objects, and the multiplayer tests to use that form.

Right now the row built in Scenes gets a RowName component. In LateUpdate it reads the ServerListElementUI's RoomName and, when that is non-null, sets the GameObject name to "Row_" + room. Commands.FindObject then finds rows like any other object: it matches the active object's name, its full path, or a path ending in "/name". The tests lean on that everywhere. They do "click Row_beta", Icon("Row_beta", ...), Find<Image>("Row_beta"), and Rows() joins the row GameObject names. The weakness is that the name only exists once LateUpdate has run. It depends on pooled rows having been renamed for their current room, and it adds a host-only behaviour to the scene purely so text commands can address rows.

The information the tests want already lives on ServerListElementUI as RoomName. So instead of copying it into the object name, I teach the lookup about it. FindObject keeps its existing match on name and path first. Only if nothing matches does it fall back to the first ServerListElementUI whose RoomName equals the requested name, and it returns that component's gameObject. The ordering matters. A real scene object that happens to share a room's name still wins, so existing commands behave exactly as before. The row fallback only fills the gap. I'll note this in a short comment above FindObject, because the room-name match isn't obvious from the name-and-path logic.

I considered keeping RowName and just dropping the prefix. That would still mutate names and still lag a frame, and a room named like a UI element (say "Players") would collide with child names during the first match. Setting the name at bind time inside ServerListElementUI would push test concerns into game code. The lookup fallback touches only the command host.

One edge case is that EngineLoop.All<ServerListElementUI>() is not filtered by activeInHierarchy the way the first branch is. Pooled rows that are inactive but still hold a stale RoomName could probably be matched. The refresh tests are where that would show. After the alpha room closes and the list is refreshed again three seconds later, Rows() must read "beta gamma". So I should check whether pooled rows are destroyed or merely deactivated on refresh, and whether RoomName is cleared. Rows() itself switches to selecting r.RoomName, so it is sorted by room name rather than object name. If a null RoomName appears on an unused row it would show up as an empty entry in that joined string, which the test would catch.

Other helpers route through the same lookup, so Icon(...) and Find<Image>(...) probably need no change of their own. I should confirm that they call FindObject, or at least resolve names the same way. If they do, passing "beta" reaches the row GameObject, and the Image on it and its WrongVersionIcon/PasswordIcon children resolve as before. The join test's "click beta" and "click gamma" go through the same click path. Removing RowName from the prefab builder also deletes the class, so nothing else should reference it. A quick search will confirm that.

The tests should pin down four things. Clicking a row by bare room name selects it, so SelectedRoomName is "beta" and its Image turns yellow while alpha's stays white. The version and password icons are attributed to the right rows. Joining via the selected row still walks the hacked-version and password panels. And the visible row set after refreshes is "alpha beta gamma" and then "beta gamma", with the closed and invisible rooms absent.